A managed USB device wrapper in the SDK does not report its vendor ID or product ID. Without these, callers cannot tell which enumerated device is which, and they cannot build the vendor/product pairs that the session's auto-connect settings take. Both IDs should be readable from each device.

Today the USB device wrapper holds its native block in mUsbDevice. Other members probably reach the native layer through mUsbDevice.op_MemberSelection() and an Interop call, and the session's accessors end with GC.KeepAlive(this). Neither the vendor ID nor the product ID is exposed, though. Elsewhere the session now accepts sets of Tuple<int, int> pairs for auto-connect on startup and on insert, so a caller who enumerates devices needs a way to read those pairs off each one. I'll add two read-only virtual int properties, Vid and Pid. Each calls Interop.UsbDevice_GetVid or UsbDevice_GetPid and keeps the object alive until the native call returns, which matches the existing accessors.

Interop.UsbDevice_GetVid and UsbDevice_GetPid have to exist on the interop side, and the device interface probably needs matching members. A test should check, against a known device, that these values match what was used to build the auto-connect pairs.